The loops in CheckPositionManager that label opponents and build the name list for the rank pallets are hard to read. The outer loop variable is called `tag`, which hides the component's own `tag` property. That is confusing inside loops that also compare `child.gameObject.tag` against "OppName" and "OppPositionNo". Name lookups also wrap values from `OpponentsNameScript.opponentNames` in a `ToString()` call that looks unneeded. I want this code tidied so it reads clearly, while the displayed names, position numbers and rank-pallet ordering stay exactly the same.

Both loops walk `opponents` and then every Transform returned by `GetComponentsInChildren<Transform>()`. A child tagged "OppName" gets its TextMesh text set to the capitalised opponent name, picked through `opponentNameIndexes[nameCount]`. That name is also written to the parent's `OpponentMovement.oppAssignedName`. A child tagged "OppPositionNo" gets the serial text, and `oppAssignedSno` is set before `sno` counts down. The second loop fills `RankPalletsManager.instance.namesAsPerPositions` from the back, using `nameIndex`. The outer variable is named `tag`, which shadows MonoBehaviour's `tag`. So `tag.gameObject` sits right beside `child.gameObject.tag`, and it reads as if we were reaching into a tag string. I'll rename it to something that says what it is, an opponent's Transform, in both loops. That means updating every use: the `GetComponentsInChildren` call, the `oppAssignedName` assignment and the `oppAssignedSno` assignment.

The `.ToString()` calls on `OpponentsNameScript.opponentNames[...]` look redundant. The same element is assigned straight to `oppAssignedName` with no conversion, so the array probably already holds strings. I still need to check that `FirstLetterUpperCaseSentence` takes a string and that `opponentNames` is typed that way, so removing the call still compiles. One small difference is a null entry. `ToString()` would throw at the call site, but without it the null goes into `FirstLetterUpperCaseSentence`. I should look at what that method does with null, though the names are probably never null.

I'm not touching the indexing logic. The existing comment warns that `opponentNameIndexes` must have at least as many entries as there are children tagged "OppName", and that stays the caller's concern. A check for this should confirm that after setup each opponent shows the same name and position text as before. It should also confirm that `oppAssignedName` and `oppAssignedSno` match, and that `namesAsPerPositions` comes out in the same reversed order.